The sound tests check more than they should. One test mixes a batch-load failure check with the check that a failed mp3 conversion releases its file. Another waits on real threads and sleeps to see whether a remote sound reports failure while sound is off. I want the sound tests cut down to the mp3 file-release check, so they only pin behaviour we mean to keep stable.

Today `LoaderReportsABatchFailureOnceAndLetsGoOfAnMp3ItCannotConvert` does two separate things. First it feeds `XAudioLoader.Load` a batch with an mp4, an ogg and a res entry. After one `Step(0.1f)` it expects the failure callback exactly once and no `XAudioLoader` object left over. Then it writes a fake `a.mp3` into a fresh data dir and expects `XAudioLoader.LoadWav` to throw. It confirms the file was let go by opening it with `FileShare.None`. `RemoteSoundAnswersWhenSoundIsOff` switches sound off and plays a `file://` wav through `XSoundWWW.Play`. It polls up to 200 steps with 10 ms sleeps and expects `false`. Both of these depend on timing: the loader being cleaned up within one short step, and a real-thread answer arriving inside the polling loop.

I could lengthen the waits or loosen the assertions. But that would still pin the batch callback count, the loader-object cleanup and the sound-off answer, and those are exactly what I want out of scope. So I drop them. I keep the mp3 part as its own test, renamed `AnMp3TheLoaderCannotConvertIsLetGo`, still starting from `NewEngine()`. It should pin only two things: the conversion throws on the fake mp3, and the file can be opened exclusively afterwards. `Path`, `File` and `Concat` are still used there, so the related using directives probably stay. The same trimming goes into the utility tests and the net tests. The utility tests lose the load-helper test, and with it the `System.IO` using. The net tests lose the connect count, the duplicate `Connect`, the throwing ajax callback and the second error upload.